Code outside the HUD, such as tutorial hints or a scripted test host, has no way to learn where the freeze button sits on screen in pixels. The HUD should expose that screen position so callers can point at or click the button.

HUDUI already holds a public FreezeButton reference and has a UICamera, and it is reachable through Instance. The button, however, lives in NGUI world space under the UI camera, not in screen pixels. Every caller that wants to aim at it would have to repeat the conversion. So I am adding a static read-only FreezeButtonPosition property. It runs the button's transform position through the UI camera's WorldToViewportPoint and then scales the viewport x and y by Screen.width and Screen.height. I am going through the viewport rather than calling WorldToScreenPoint directly. That keeps the scaling explicit and matches how the rest of the code works with Screen dimensions. I am putting it next to FreezeButton so the two stay together.

It is static and relies on Instance. That means it probably throws if no HUD exists, and callers should only read it during gameplay. I drop the viewport z, since only the 2D point is needed. A test should place the button at a known world spot and check that the returned pixel position matches the camera's projection at the current screen size.